In the Profinet scan and set routines (device identification, network parameter setting, device name setting), every result of type ErrNo is checked by comparing it against the literal 0. This hides what success means and depends on the enum's success member happening to have the value zero. If that value ever changes or differs from what the comparison assumes, these checks would silently misreport failures or successes. The checks should state plainly that they test for the enum's success value, so the intent is clear and behaviour stays correct whatever the underlying numeric values are.

Right now each Profinet helper, ReqDeviceIdentification, ReqDeviceIdentificationPrase, ReqSetNetWorkParameters, ResSetNetWorkParameters, ReqSetDeviceNameParameters and ResSetDeviceNameParameters, returns an ErrNo that the caller tests with `ret != 0`. On failure the caller logs a translated message (ProScan_5, ProScan_7, ProSet_12, ProSet_13, ProSet_16, ProSet_17) carrying ret.ToString() and returns -1. C# allows the literal 0 to convert implicitly to any enum, so this compiles. But it only means "success" if ErrNo.SUCCESS has the value 0, and I still need to check that in the ErrNo declaration. Either way, the reader has to know that detail to follow the logic.

The fix I prefer is to compare against ErrNo.SUCCESS by name at all six sites. It expresses the intent directly, and it stays correct if the enum is renumbered. Casting ret to int and comparing to 0 would keep the hidden dependency. Introducing a helper like IsSuccess is more than these few comparisons need. Logging, return values and control flow stay exactly as they are, so this is purely a readability and robustness change. No other code needs to change, though the same `!= 0` pattern probably exists in other files that use ErrNo and is worth searching for separately.

There is one edge case. If SUCCESS is not actually 0, behaviour changes: paths that used to be treated as failures, or slip through as successes, will now be classified correctly. So I need to confirm the numeric value of SUCCESS before calling this a no-op. A test should mock or force each helper to return SUCCESS and make sure the routine proceeds. It should also return a non-success code and check that the matching log key is written and -1 is returned.